The generated search commands put the session ID into the EXEC text bare. When the session ID is a text value rather than a number, the stored procedure call is malformed and searches fail. Every model's Search() should pass the session ID as a proper quoted string, and still pass a true NULL when there is no session value.

Each Search() builds a T-SQL EXEC string by concatenation. The user entry ID is appended as is, which works for a numeric value. The session ID from Utils.GetSessionValue(Sessions.SessionID) is appended the same way. A session ID is probably a text token, so it lands in the statement unquoted and SQL Server cannot parse it. Other string arguments already go through Utils.valNull with quoting. I want a small, uniform wrapper instead: single-quote the value unless it is null, so a missing session still yields NULL rather than a literal 'NULL' string. I will call it Utils.SingleQuotesExceptNull and check whether it already exists or needs adding.

The same pattern repeats across many model classes: named-parameter forms, positional forms and interpolated strings. Each needs the identical wrap, including the MyCode.Utils call sites. I leave UserEntryID unquoted. I still need to check that the wrapper doubles any embedded single quote. A test should pin down three cases: a text session ID produces '…' in the command, a null produces bare NULL, and a value containing a quote stays well-formed.